After an ACP setup cell is duplicated, deleting the copy breaks the original: once the original's setup is refreshed, it has no geometry data transfers left. The duplicate should own its connections, so that deleting it leaves the original's data intact. Without this, users lose work in the original cell just by removing a copy.

The duplication test already checks that the copy gets its own files under the "Copy" folder: material.xml, material.apdl, ACP-Pre.acp and S1.cdb. It also checks that the copy keeps the "DS_SOLV_NMM" unit system. It never checks what happens to the original when the copy goes away. The likely cause is that Duplicate shares the original's data transfer references, such as GeometryDataTransfers, with the new cell instead of creating fresh ones. Deleting the copy then tears down objects the original still points at. The fix probably belongs in the duplication code that builds the copy's setup data, and that still needs a close look. Each transfer should be created anew for the copy and wired to the same upstream sources, not reused.

In the test I keep a handle to the duplicated cell, delete it with Host.Delete, and then invoke "RefreshSetup" on the original container. After that I assert that the original's GeometryDataTransfers is not empty. Doing the refresh matters, because a stale cached view could hide the loss.